The tab control wrapper has a few lifecycle and correctness problems. Its header-visibility property reports false when the inner control's ShowTabHeader is left at Default, even though headers are probably visible then. Adding a page with a duplicate name throws, but only after the page's event handlers are already hooked up. Removing an available page leaves its handlers attached, so the control keeps listening to pages it no longer owns. The paint handler for the minimize/maximize button creates a Pen that is never disposed. All four should be fixed.

The property getter returns true only when `_tabControl.ShowTabHeader` equals `DefaultBoolean.True`, so Default counts as hidden. I want it to mean "not explicitly hidden", so it should compare against `DefaultBoolean.False`. That also removes the awkward ternary. This does change what callers see when the value is Default, so I need to check any code that reads the property and relies on the old answer.

In the add path, the page subscribes `page_ValidationErrorIconChanged` and `OnTextChanged` before the `_pageNameToAvailableTabPage.ContainsKey` check. If the name is a duplicate, the ArgumentException leaves a page that was never added but is still wired to this control. Moving the subscriptions below the check fixes that. In the remove path, nothing ever unsubscribes. Before `_pageNameToAvailableTabPage.Remove(pageName)`, I look up the page with `GetPage(pageName)` and, when it is found, detach both handlers. Unsubscribing with a fresh `new EventHandler(...)` works because delegate equality compares target and method. I am assuming `GetPage` finds pages in the available map, which is worth confirming. It has to run before the map entry is removed.

For painting, I wrap the Pen in a using block so the GDI handle is released on every paint.

Tests should cover three things. A duplicate add should throw and leave the first page's handlers intact, with no handler on the rejected page. After removal, changing the page's Text should no longer reach this control. The property should read true when ShowTabHeader is Default or True and false only when it is False.